The tree-building loop that lists each category's entries uses a one-letter loop variable, `o`, for an `Entry`. It reads poorly next to the other names and makes the node-sizing logic harder to follow. Give it a descriptive name, with no change in behaviour.

The loop walks `cat.Entries` for each category. For each item it creates a `TreeNode`, sets its text to the title, sets image indexes 2 and 3, and stores the entry in `Tag`. It widens `maxNodeSize` from the title length and then again from the title length plus 5. The variable `o` says nothing about what it holds. This is part of a wider cleanup of opaque local names alongside `bolTemp` and `PassPhrase` elsewhere, so I rename it to `entry`, matching its type `Entry`. Moving the logic into a helper would be more than a naming fix, and I want no change in behaviour.

Every use inside the loop body has to change: the text assignment, both size comparisons, and the `Tag` assignment. I need to check that no `entry` is already declared in the enclosing scope, which would cause a conflict. The doubled `maxNodeSize` checks stay exactly as they are. A test should confirm that the node text, the `Tag` and the computed width are unchanged for a category with several entries.